The matchmaking camo cleanup stores the active weapon in a throwaway local and then copies it into the `weapon` field. This means two names are used for the same weapon. I want the field to be the single source, read when the tuning bundles are checked, so later edits can't make the two disagree.

Right now the method calls `Weapons.GetActiveWeapon()` into a local `activeWeapon` and then assigns that local to the `weapon` field. The loop over `Tunings.tuningsbundle` compares each `item.itemType` against `activeWeapon.type`. A match calls `ClearWeaponCamo(item.bundleOptions)`. Otherwise the bundle's textures are handled in the else branch when `tex2D.Count > 0`. Because the field and the local always hold the same reference here, the local is only duplication. If someone later reassigns one and not the other, the camo decision could follow a different weapon than the one the class keeps.

I'll assign the result of `GetActiveWeapon()` straight to `weapon` and compare against `weapon.type` in the loop. The behaviour stays the same. If `GetActiveWeapon()` can return null, the `.type` access would throw either way; that still needs a look. A test should confirm that only the bundle whose type matches the active weapon goes through `ClearWeaponCamo`.